The run log that is created at start-up records nothing today: it is an empty class. We want it to count, for the session, how often each platform and runtime is run or debugged, how often the manual is opened, and which editors, windows and features are used. The counts need to be available as key/value pairs for the end-of-session analytics, and written to the IDE log at shutdown.

The RunLogger in SolbeTec.Utils has only a summary comment and no state or methods, so none of this usage can be recorded. I plan to keep one string-keyed dictionary of counters and build a readable key for each kind of event. A run becomes "run" or "debug" followed by the platform and runtime, editors and windows get their own prefix, and a free-form name is counted as given. I could add a typed event per feature, but string keys keep the class small, and new features then need no new members. Calls may come from more than one thread, so every read and write of the dictionary goes through a single lock, including the snapshot for analytics. The analytics side probably wants a flat list, so each key is followed by its count as a string. Dictionary order is not guaranteed, so consumers must not rely on it.

There are some edge cases. A free-form name passed as a usage could match a prefixed key such as "manual opened" or "editor X", and the two counts would then merge. At shutdown each count is written to the IDE log and the dictionary is cleared, so a snapshot taken after that comes back empty. The call sites that should log runs, help and editor use still need a look. Tests should cover repeated calls adding up, run and debug being kept apart, the alternating key/count layout, and shutdown clearing the counts.